The test harness can only store partner credentials with an empty API key. Westcor's credentials dialog also asks for an email and an agent number, which the stored key has to carry. So a Westcor CPL and jacket flow cannot be set up or tested. The harness needs to store a caller-supplied key.

Right now PartnerJob.SaveCredentials builds a StoredCredentialResponse with CollabUserName and CollabPassword from its arguments. It always sets APIKey to an empty string, then asserts that APIFunctions.SaveStoredCredentials succeeds. Every partner the suite covers so far seems to get by with a user and password. Westcor's stored key holds its email and agent number, so a Westcor test needs that field set. I'll add an optional key parameter that defaults to an empty string and pass it through to APIKey. Existing callers keep storing an empty key as before. Making it optional avoids touching every call site and avoids a Westcor-specific helper.

The Account helper in CplJacketsPartnersTests has to forward the key as well, also as an optional parameter. A Westcor test can then store something like "ann@example.com,A17". That test should pin down three things. Only the CPL type for the property's state is offered. A letter and a jacket get ordered. Both documents come back.